The numeric entry boxes in the wave-front setup dialog (wavelength, pixel pitch X/Y, sample counts Nx/Ny and the normal vector components) show their values right-aligned. The same is true of the numeric boxes in the browser's small dialogs. This makes these fields look and behave differently from the rest of the UI. The digits end up pressed against the spin buttons, which makes them harder to read and edit, especially in the narrow fields. I want every one of these numeric fields to use the standard left alignment, consistently across all dialogs, with each dialog still laid out so its contents fit.

Right now every NumericUpDown in this dialog's InitializeComponent sets TextAlign to HorizontalAlignment.Right. That covers nudLambda, nudPx, nudPy, nudNx, nudNy, nudNormX, nudNormY and nudNormZ. The browser dialogs do the same for nudValue, nudDistance, nudTimes, nudLevel and nudRange, and also in the helper that builds the grid of nud controls. None of these controls sets any other alignment-related property. The right alignment is therefore the only thing making their text placement differ from the control's default.

The complaint is about that alignment itself, not about values or ranges. A right-aligned value sits directly against the up/down buttons. In the narrow fields that is cramped: Nx and Ny are only 45 wide, and the three normal components are 66 wide with three decimal places. It probably also renders poorly when fonts or scaling differ from what the layout assumed. The default left alignment is what users see in ordinary text boxes, so going back to it gives a uniform look.

I could set TextAlign to Left explicitly, or walk the controls at runtime and override the property from a shared base form. Both are more machinery than the problem needs. Left is the NumericUpDown default, and the designer does not serialize default values. So the cleanest fix is to drop the TextAlign assignment entirely, which leaves the designer file in the form the designer itself would write. The same removal applies in every dialog so that none keeps the old look, including the row/column helper that configures nud controls programmatically.

Several of the browser dialogs also get a larger ClientSize along with this change, e.g. 184×116 to 230×140 and 238×292 to 290×355. Those forms were evidently tight enough that their contents needed more room. For this wave-front dialog I am only touching the alignment lines. Whether its own size or control positions need adjusting still needs a look, rather than an assumption either way. The controls' Size, Location, Font, DecimalPlaces, Increment and Value settings that sit next to the removed lines are unchanged.

Edge cases are mostly visual. nudNx and nudNy start disabled with a value of 256. Left alignment must not make a disabled field look empty or truncated at width 45. The normal components show three decimals, and negative values with a sign still have to fit in 66 pixels. nudNormZ defaults to 1 and the others to their minimum, and these defaults keep rendering the same way. Alignment does not affect parsing, so the values read back from the controls are unaffected. It is still worth confirming nothing else in the project sets TextAlign on these controls at runtime, which would quietly reintroduce the right alignment.

For testing, I would pin down the property rather than pixels. A test can construct each affected dialog, enumerate its NumericUpDown controls recursively (the normal-vector boxes live inside groupNormal), and assert that each TextAlign equals HorizontalAlignment.Left. That catches any dialog or generated control that was missed. Alongside that, I would open each dialog once to confirm the enlarged forms show all controls and buttons without clipping, and that the narrow fields in this dialog remain readable.